In LoadBlockExpanders, the local names tempb and newValue do not say what they hold: the collection of block view models and the current App instance. Rename them so the method reads clearly, and keep its behaviour exactly as it is.

LoadBlockExpanders walks every block returned by GetAllBlocks on BlockBox cast to FSCItemSet. It converts each block with FSCBlocktoPCC4BlockConverter, wraps it in a BlockVM and collects the results in an ObservableCollection. It then takes App.Instance, and only when that is non-null it casts its StartWindow to FrameworkElement and replaces the "Bloxen" resource with the new collection. The names get in the way. "tempb" hides that this is the set of expanders being published. "newValue" suggests a property setter when the value is just the App instance.

I plan to rename tempb to expanders and newValue to app, and leave the logic alone. The null check, the whole-resource replacement described in the existing comment, and the order of work all stay the same. Both names are locals, so nothing outside the method needs to change. No behavioural test is needed; a build that still compiles is enough.